Stopping the uploader service does not reliably stop polling. If a stop request comes in while a file check is already running, the timer is started again when that check finishes, and uploads continue after shutdown. Stop should end polling for good.

Right now the elapsed handler re-arms the timer in its finally block, so an exception from CheckFiles does not end polling. Stop just calls timer.Stop(). If Stop runs while a tick is still inside CheckFiles, the finally block starts the timer again afterward, and the service keeps polling even though ServicesUploaderFlag has been set to false. Calling Stop a second time does not fix this, because the handler re-arms without checking whether the service should still be running.

I'll keep a running flag and a dedicated lock object. Start sets the flag and starts the timer under the lock. Stop clears the flag and stops the timer under the same lock. The finally block re-arms only while the flag is set. Holding the lock around the flag and the Start/Stop calls together means a stop can't fall between the flag check and the re-arm. Checking timer.Enabled would not work, because the handler probably runs with the timer already stopped. A test should stop the service while CheckFiles is blocked, then release it and confirm no further ticks happen. A second test should confirm that an exception during a running tick still leads to the next tick.